The PackType enum is gaining the Message family of packs: Message, MessageTest, MessageWelcome, the sale tiers, Message3Months and MessageDiscountDtp. The method that turns a pack into its string identifier throws ArgumentOutOfRangeException for any of them. Every one of these packs needs a stable snake_case identifier, so offers built from them stop failing at runtime.

Right now the switch converts each PackType that has a case to its string form, for example "premium_conversion" and "fvd_remove_branding". Any value without a case falls through to the default, which throws ArgumentOutOfRangeException. The enum now ends with FvdRemoveBranding followed by ten Message values, none of which has a case. Anything that asks for the identifier of those packs will therefore throw. That probably includes an OfferViewModel built on a MessageDiscountDtp offer, as the new tests do. I could replace the switch with a generic name transform, but the existing cases are explicit literals and sale tiers need exact spellings, so I add one explicit case per value.

The names follow the file's snake_case style. The numbers are split off: "message_sale_10" through "message_sale_50", "message_3_months", and "message_discount_dtp". I keep the throwing default so that a future enum value without a case still fails loudly. A test should check each new value's string and confirm that none of them throws.